The maze tile and state codes are known by two sets of names, and some uses still have raw numbers. BADDIE1 and the misspelled WERID only repeat the attacking-baddie and open-door codes. Code should use one clear name per code, so readers don't have to map between sets of names.

Right now the alias line makes BADDIE1 the same as TILE_BADDY_ATTACK and WERID the same as TILE_OPEN_DOOR. WERID is a typo, and BADDIE1 says nothing about the tile being the one that hurts the player. Elsewhere the code compares against bare literals. The input handler switches on state values 0 to 3, and the tile switch uses 4, 5, 2, 3, 7 and 9. The generator has 1000 and 500 for the dig walk and `% 5` / `% 2` for the minimap walls, even though MAP_X_MOD and MAP_Z_MOD already exist.

I'll drop the two aliases rather than rename them. Every user then has to move to TILE_BADDY_ATTACK and TILE_OPEN_DOOR: the geometry switch, the minimap switch and the tests. BADDIE2 stays as 6, because it has no TILE_ name. The literals move to STATE_*, TILE_* and the dig-iteration constants, which probably still need to be defined. A test should confirm that striking a door with a key gives TILE_OPEN_DOOR and that the attacking baddie still costs one health.